The work-order editor's open sales orders grid has a "Müşteri Stok Kodu" column, which should show the stock code that the order's own customer uses for the product. No test checks this today. If the lookup joined on the product alone, any customer's code could show up, and nothing would catch it. The existing editor test should also check this column, so that a wrong or missing customer stock code fails the suite.

WorkOrderEditorSavesAndClosesWorkOrder seeds products with SeedProducts, opens DIZAYN_Planning and triggers btnCreateWorkorder_Click. When the DIZAYN_PlanningSaveWorkorder editor appears, it checks that a save with no operation row is refused, then fills the lot number and saves through the ERP service. It never reads gvDIZAYN_PlanningSaveWorkorder_SalesOrders, so the customer stock code column has no coverage.

I can cover it in the same test rather than write a new one, because the editor is already open there for the focused product. Before opening it, I insert two STOK0GT rows for product p + "-1" with SRNUM 1. One is for account p + "-M" with code MS-4711, and a decoy is for p + "-X" with MS-9999. The decoy is what gives the check its value. If the lookup keyed only on STOKCODE, or took the first match, MS-9999 could come through. Asserting that only MS-4711 appears shows the join also uses the order's customer account. I still need to confirm that the seeded orders really belong to p + "-M" and that the focused product is p + "-1".

I read the column inside the editor callback with NavBar.Column, before the save button is clicked, and store it in a local so that the assertion runs after the form has closed. It has to be captured before the save, because the editor closes on save. I expect two rows, both MS-4711. That count depends on how many open sales orders SeedProducts creates for the product, which is probably two, and I should check it. The existing asserts for the refusal message, the service reply and the saved number stay the same.